Copying files and resolving the temp folder through the S3 bucket under the "AWS" storage type is no longer behaviour we want to keep. The test suite still asserts it, so it pins behaviour that is going away and will keep failing.

Today the storage tests cover an AWS case. After Use("AWS") and a write under engine.RepositoryPath("Projects/s3-copy.txt"), it expects JallavexFile.GetTempFolder(null) to return "upload-temp". It expects JallavexFile.Copy(null, "1/Projects/s3-copy.txt", "copies/s3-copy.txt") to return true and put "copied" into the bucket copy. It also expects an IOException when the source is missing. Once Copy and GetTempFolder stop routing through the bucket for that storage type, every one of those assertions describes the wrong behaviour. The rest of JallavexFile's AWS handling probably needs a look so that no bucket-specific path is left half-working.

I am deleting the test outright rather than rewriting it to expect a new AWS result. There is no replacement AWS behaviour to pin down, and a rewritten test would just fix a guess in place. LocalStorageUsesFilesAndAnUnknownTypeIsRefused stays as it is. It still covers local copies and the refusal of an unknown storage type, which remain the supported paths. The Bucket helper and the AWS setup in Use may become unused, so I will check whether other tests still need them.